The test for the SQLite-backed content manager component builds its arguments by hand. It runs the nested arguments type through an XmlSerializer and calls Initialize and Dispose directly. So it never checks that the component works when the real component loader reads a Loader.config file. That is the path production uses. A mismatch in namespaces, element names or the component's type name would go unnoticed. The test should configure the component through an actual loader config, activate it as part of a set, and check that the service works. It should also check that leaving the set tears the component down and closes the database.

Right now the test builds an XmlDocument holding an Arguments element in the LoaderConfig/2006 namespace. It deserializes that into k_DbContentManagerComponent.k_Arguments with XmlSerializer and passes the result to Initialize along with a fresh k_GlobalServiceTable. The comment says this is done "as the component loader reads the Arguments element". That only copies the loader's behaviour; it does not exercise it. If the loader reads the type attribute, the namespace or the arguments differently, this test still passes. At the end it calls Dispose by hand and checks that FindService returns null and that the manager then throws.

I want the test to go through k_ComponentLoader itself. I'll build one with a null first argument and a k_GlobalServiceTable, then feed LoadConfiguration a StringReader over a small Loader.config. The config has one Component with Id "Content", its Type set to the assembly-qualified name of k_DbContentManagerComponent, and an Arguments block with ContentDbFullName and StorageDirectory. A set named "Main" adds that component. After ActivateSet("Main"), GetActiveComponents("Main", false).Single() should return the component, and I resolve IContentManager from it as before. I still need to check that the null first constructor argument is accepted. I'll use the assembly-qualified name so type resolution doesn't depend on which assemblies the loader searches by default.

For teardown I stop calling Dispose and switch to the well-known null set, "WellKnownSet::Null". Leaving "Main" should make the loader dispose the component, which closes the database. I'll drop the FindService null check, because I no longer hold the component's lifecycle directly. The remaining assertion is that lk_Manager.Contains throws after the switch, which proves the loader really disposed it. It is worth confirming that deactivating a set disposes its components, rather than just detaching them.

The XmlDocument and XmlSerializer work goes away, so the System.Xml and System.Xml.Serialization usings are no longer needed. I'll rename the test to say the component is loaded from a loader config. The AddFile, Contains and ResolveFilePath assertions against the storage directory stay the same. They now pin down that the arguments arrive intact through the real loading path.